The data point selection dialog does not reliably show the measurement table in its grid. Depending on the runtime (Mono in particular), the binding to the measurement rows can fail or leave the grid empty. Whichever way the dialog is opened, the grid should list the measurement rows consistently.

All three constructors of DPSelectForm follow the same steps. Each runs InitializeComponent, sets dgv.DataSource to null, and then binds dgv to data1.TB_MESSUNG.DefaultView. Resetting the DataSource does not touch dgv.DataMember. If a member name is left over, probably a table name set at design time, the grid tries to resolve it as a property of the DataView. That lookup has nothing to find. Some runtimes forgive this and others throw or show nothing, which would explain behaviour that differs between platforms.

The fix I want is to clear DataMember to an empty string right after nulling the DataSource, in each of the three constructors, so the view is bound directly. I could instead edit the designer settings, but clearing it in code keeps the rebind independent of whatever the designer serialises. A test should open the form through each constructor and check that the grid's rows and columns match TB_MESSUNG's default view.